StoreBrowseProtobufModel is a partial class split across several files, and every part repeats the same ProtoModel attribute and the same list of ProtoSerializable registrations for the CStoreBrowse request and response types. Some parts also repeat backing-field accessors. The model should be declared and its message types registered exactly once, so the project builds cleanly and each type is registered a single time.

Today each partial part of StoreBrowseProtobufModel opens with [ProtoModel] and fourteen [ProtoSerializable(typeof(...))] entries, covering GetItems, GetStoreCategories, GetContentHubConfig, GetPriceStops, GetDLCForApps, GetDLCForAppsSolr and GetHardwareItems, each Request and Response. C# merges attributes from all partial declarations onto one type. ProtoModel is probably single-use, which makes the repeats a duplicate-attribute error, and at best repeated ProtoSerializable entries are redundant registrations. The nested ProtoBufGeneratedServices parts have a similar problem. Some of them declare UnsafeAccessor externs that bind to compiler backing fields such as "<all_ages_screenshots>k__BackingField", "<mature_content_screenshots>k__BackingField", "<excluded_tagids>k__BackingField" and "<excluded_content_descriptorids>k__BackingField". Any part that repeats an extern declared in another part is a duplicate member.

I'm stripping the repeated attribute block from these parts rather than trimming it differently in each file. That leaves one authoritative declaration. I still need to confirm that exactly one remaining part carries ProtoModel and the full ProtoSerializable list. I also need to confirm that each UnsafeAccessor extern still exists once and that the Read paths for Screenshots and StoreBrowseFilterFailure still call it. If every copy went away, the types would be unregistered or the readers would fail to compile. A test should round-trip a CStoreBrowse_GetItems_Request and Response through the model. It should also check that repeated fields like the screenshot lists and excluded_tagids come back populated.